When the global search text is set to null instead of an empty string, the search pipeline can crash or reload needlessly. Clearing the search should behave the same whether the text is null or empty: it should never throw, and an already-empty search should not trigger another load.

The SearchText observable skips its first value and throttles by 400 ms. It then lets a value through if it is not whitespace, or if its trimmed form differs from _oldSearch, ignoring case. When the value is null, value?.Trim() is null. (_oldSearch ?? string.Empty).Equals(null) is false, so a null always passes the filter, even if the last search was already empty. That defeats the intent stated in the comment. The subscriber then calls SearchText.Trim() on the property itself, and that throws a NullReferenceException when SearchText is null.

I want null to be treated as the empty string in both places. The filter compares against value?.Trim() ?? string.Empty, and the subscriber stores SearchText?.Trim() ?? string.Empty. This keeps _oldSearch non-null and makes the two sides of the comparison agree. I'm not rewriting the pipeline, because coalescing fixes both symptoms with the same semantics. Tests should cover three cases. First, setting SearchText to null after a non-empty search runs the load once without an exception. Second, switching between null and empty afterwards triggers no further loads. Third, a non-empty search still loads as before.